Several methods store a value in a local variable only to return or assign it on the very next line. This adds noise and makes short methods harder to scan. The wanted outcome is direct returns and assignments, with behaviour left exactly as it is.

In the two connection-manager methods, the awaited chain of CreateCommand, ToTaskResult("Invalid command"), WriteAsync and AdvancedReadInternal goes into a local named result, which is then returned on its own line inside the try block. The local does nothing. Returning the awaited expression directly inside the try keeps the finally block's cleanup running after the await completes, because the await still happens inside the try. I keep ConfigureAwait(false) and the order of operations as they are.

I don't drop the async/await and return the task itself. That would let the finally block run before the operation finishes. The same pattern turns up elsewhere, in Spec.Equals, the hardware assignment, version string building, and the deserialized configuration, so I clean those up together. Existing tests of success and failure paths should still pass.